A level tournament can be started from its popup on the map, but it cannot actually be played. Tapping Play opens the normal pre-level screen for the player's own newest level instead of the tournament's. Tournament levels are read by their raw number rather than from a game level, and winning every level never brings up the completion popup. Players need to play the tournament's levels through its own pre-level screen and, once all are won, receive its rewards, with the tournament stopped and their own map progress left untouched.

Today the play button on the episode screen always sets the current level to `UserProfile.LastUnlokedLevel`, even while a tournament theme is running. `OpenBoostScreen` always spawns "BoostScreen", and its guard against opening twice only checks for that exact name. `LevelReader.LoadLevelXML` loads "Xmls/Levels/Level-" plus `UserProfile.CurrentLevel`. So a tournament's level 3 would load the game's level 3 by its raw number, ignoring any order that `TournamentManager` shuffled. A tournament longer than the levels that ship would then miss its resource. The map's popup checks queue nothing for a finished tournament, and the existing test only covers starting it from its popup, waiting out the timer and closing the end popup.

The fix starts with the play button. When `TournamentManager.Instance.IsTournamentLevelRunning` is true, it should pick `Theme_LastUnlokedLevel`. `OpenBoostScreen` should then spawn the tournament's own pre-level screen, named "LevelTournament_" plus `totalLevels` plus "_Boost". It should do this only when `CurrentTournamentDetails` is present and fall back to "BoostScreen" otherwise. The early-return guard has to accept any top screen whose name ends in "_Boost", or a second tap could stack a second copy.

For level loading I'd rather map the slot to a game level inside the reader than duplicate level XML per tournament. The mapping applies only when the running theme is `Level_5` or `Level_10`. It takes the slot's entry from `RandomlevelDetails` if one exists, else the slot itself, and wraps it with `(slot - 1) % TotalLevels + 1`. The wrap means a tournament with more slots than shipped levels still plays something valid. The persistent-path fallback still uses `CurrentLevel`. That probably wants a look later, but it is reached only when the resource is missing, and the wrap should make that rare.

For completion, the map's popup checks should queue "LevelTournament_Complete" at `RuntimeCondition` priority. The condition is that the running special theme is non-empty, the last level of that theme (`GetLevelData(TotalThemeLevles, theme)`) has a score above zero, and `LevelTournamentManager.Instance.IsTournamentActivated` is still true. Checking the last level's score rather than the unlocked counter matters here. The test expects `Theme_LastUnlokedLevel` to stay at 5 after the fifth win (`Math.Min(level + 1, 5)`), so the counter alone cannot tell "won all five" from "on level five". The activation check keeps the popup from reappearing once the rewards are given. I expect the popup itself to handle the rewards, the stop and the server count, but that still needs confirming.

The test should drive the whole flow with five levels. Each time, it waits for "LevelTournament_5_Boost", checks `CurrentLevel`, and plays. It asserts the move count follows the shipped levels in turn (20, 25, 25, 30, then 20 again), proving the reader's mapping and wrap. It forces a win by adding the top star score and marking the game complete, then checks the theme unlock and taps Next on the level-complete screen.

The server's "Total_Completed" counter must stay 0 throughout the levels. After the fifth win, the completion popup should bring coins up by 100 and start infinite lives. The tournament should be deactivated, and no tournament level should be running. The server counter should reach 1, which takes real time. After OK, we should be back on "EpisodeScreen" with no special theme, `LastUnlokedLevel` still 2, and the saved tournament details key gone.